Picking a backup in the backup import dialog does not put that backup's data back. The shell hands the chosen file to the separate guide program and exits, and the data folder can be left as it was. Users who choose a local backup, or one downloaded from the cloud, expect it to replace their current data and the client to come back up on it. The files the backup does not hold, such as the _SD database, must stay, and the backup's version marker must not end up in the data folder. Backups made before this must still restore.

Today the shell's ReStart takes the chosen path and starts QuabevoCaigouGuide.exe with "1" and the quoted path, leaving the import to that program. I want the client to do the restore itself, before it relaunches its own entry assembly with "1". So I need a restore step in AutoUpload.Local, next to the code that uploads and checks backup size, that reads a file made by PrepareZip. Such a file is a zip with the "quabevo" password, whose entries all sit under one top folder (a GUID copy of the data folder), plus a DBVersion_ marker file. ReStart, which the import view's ShowImport calls after asking the user to confirm overwriting, will call it with the data folder.

I read the archive with ZipInputStream rather than FileHelper's unzip, because I want control over each entry. I strip the top folder, skip directory entries and the DBVersion_ marker, and refuse any entry whose full path falls outside the extraction folder. Everything is extracted first into its own GUID folder under UrlHelper.TempDocumentPath, and only then copied over the data folder with overwrite. A damaged or wrong-password file therefore throws before any data file is touched. Files missing from the backup, like Quabevo_SD.db3, are simply not overwritten. Afterwards the temp folder is cleared. The recent-backup log also has to move to the "BUL" file the import view reads, in a "time;path;version;cloud" form, or the dialog has nothing to offer.

A test should build a backup the way PrepareZip does, using FileHelper.Zip with the password over a folder holding Quabevo.db3 and a DBVersion_ marker. It should restore into a folder that holds a different Quabevo.db3 and an _SD file, then check three things: the db3 now has the backup's content, the _SD file is unchanged, and no DBVersion_ file appears.